When a test helper creates a setting through its editor panel, the new value is not fully committed, because the grid's value cell stays in edit mode after the panel closes. Tests should finish in the state a user reaches after clicking elsewhere: editor closed, grid cell left, value committed.

Today MakeInEditor opens the setting's panel from the grid and runs the Add handler, which opens the form. It fills and confirms the form, waits for the form to close, then closes the panel's parent form by invoking Close, and returns right away. Two things are left hanging. First, Close is only requested, so the panel may still be open when the caller goes on. Second, the grid's value cell in dgvObjects is still in edit mode, so the value from the editing control is probably not yet pushed into the cell, and later assertions may read a stale value.

I want to wait until OpenPanel<TPanel>() returns null. Then I set the grid's CurrentCell to null on the UI thread. That is what happens when a user clicks the tree, and it makes the grid end the edit and commit the value. Calling EndEdit directly would also commit, but clearing CurrentCell is closer to the real user path. The commit step goes through ParseFormattedValue, which in the other changed file now returns the editing control's value as it is instead of parsing text. A test should check that the created setting's value is actually in the cell after MakeInEditor returns.